The bird notification view can't show itself. Its bird image and title label are hidden but never attached to the view, and callers have no way to slide it into a screen or take it away. It should slide in near the bottom of a given screen, reveal the bird image and title once the slide finishes, and be removable again.

Right now the constructor only sets ImageViewBird and labelBirdTitle to hidden, and SetImage exists to fill in the picture. Nothing ever adds those two to the view hierarchy, so setting an image or showing them would display nothing. The intro screen's notification outlet is becoming this view type, so it needs a real show and hide path. I'll add both as subviews in the constructor. Then a Show(UIView) stores a target point in _pt, horizontally centred and 100 points above the bottom of the host's Bounds. It adds itself to the host and animates Center there over 0.3 seconds, with SlideStopped as the completion so the texts only appear once the slide ends. Dismiss hides the image and title again and removes the view from its superview, so the next Show starts clean.

I'll use the UIView.Animate completion rather than showing the texts right away, so they don't flash mid-slide. SlideStopped and the _pt field still need checking or writing elsewhere in this class. A test should cover three things: after Show the view's superview is the host and Center equals the computed point. The texts stay hidden until the completion runs. After Dismiss the superview is null and the texts are hidden.